The member charge and password tests are brittle and check the wrong things. Shop setup is reached by looking up a type and method by string at runtime, so a rename would only show up as a runtime exception rather than a compile error. The order numbers are toy values like "T1" rather than something shaped like real order ids. The database check counts any line that merely contains the procedure name. The password tests depend on the exact shape of the HasPwd payload. The tests should exercise realistic inputs and assert observable behaviour: HasPwd answers, a password change sticks, and the old password is then refused.

Today the fixture's constructor and the shop-disable test both go through a static helper that fetches "BossHelper_autouregServer.Program" from the ServiceContainer assembly by name and invokes InitShops via reflection. That compiles no matter what happens to Program. If InitShops is renamed or its signature changes, the failure is a runtime exception buried in fixture setup rather than a build error. Calling Program.InitShops() directly is simpler. I still need to check that Program and InitShops are reachable from the test project and that the namespace is imported. Once that holds, the helper can go.

The charge tests pass order numbers "T1", "S1", "T2", "S2" and "T3". These are much shorter than anything a till would send. If the server or the stored procedure cares about order-number length or format, these values may be exercising a path that real traffic never takes. I'll pad them to four digits: T0001, S0001, S0002, T0002 and T0003. The top-up/spend test also reads back order checks. Those values are the order number with a trailing digit, so the expectation moves from "S11"/"T10" to "S00011"/"T00010". The ordering and the trailing digits stay as they are; only the prefix grows.

The same test asserts two database lines containing "pr_wxsf_member_charge_write_mid". A bare substring match would also count any logged line that merely mentions the procedure, such as a definition or a comment. I'll tighten it to " exec pr_wxsf_member_charge_write_mid " with surrounding spaces, so only actual invocations are counted. I should confirm against what the fake database actually records that its exec lines carry a space on each side of the procedure name. If they don't, the count drops to zero and the test fails for the wrong reason.

The password coverage is the larger rewrite. Right now one test asserts has_pwd goes from 0 to 1 around a ChangePwd, and a second asserts that a wrong old password "111111" is refused with "原密码错误" and has_pwd stays 0. Both lean on Data.has_pwd having a particular shape and starting value. That couples the tests to a payload detail rather than to the behaviour users see. I'll merge them into one test. It first checks that HasPwd answers with Code 1 for V001, then changes the password from empty to "654321" and expects success. It then tries another change that still supplies the empty old password. That second change must fail with Code 0 and "原密码错误". This proves both that the first change persisted and that the old-password check works. It does so without reading has_pwd at all.

One edge case: the merged test relies on the fixture starting V001 with no password, which is what the first ChangePwd with an empty old value assumes. The removed test assumed the same initial state, so I'm not adding a new assumption. Because each xunit test gets its own fixture instance and the Dispose deletes the state and database files, the password change should not leak into the charge tests.

No production code changes with this. The shop-disable test keeps its shape: it disables the shop, re-runs Program.InitShops(), and expects "此会员未注册或未绑定". It also expects a null PointQuery result and no new cloud lines. Only its order number changes, to T0003.